The v1 controller has small blemishes that make it harder to read and search. One return statement ends with a stray extra semicolon, and the action serving "self-get-registered-staff" is misspelled GetRegisteredStagg. Tidy both as part of the wider controller cleanup, with no change in behaviour.

In the tax agent lookup, the early-return branch for a null or failed result ends with "; ;", an empty statement the compiler accepts. It is harmless but looks like a mistake. Separately, the staff listing action is named GetRegisteredStagg, an obvious typo for GetRegisteredStaff. This cleanup sits alongside similar tidying in other controllers: dropping "1"/"Async1" suffixes, a duplicate semicolon, and leftover alias variables.

Renaming the method does not affect clients, because routing uses the explicit Route attribute "self-get-registered-staff", not the method name. Anything that refers to the action by name might, though, such as nameof, a CreatedAtAction or URL helper, or tests. I still need to search the project for references to GetRegisteredStagg. The empty statement can go with no effect on behaviour. A test only needs to confirm that the route still answers and that a blank taxAgentUtin still returns BadRequest.